When the Facebook profile reply in the settings screen has no "id", the failed-link path is meant to reset everything the same way a failed authorize does. Today it does not. The reset should clear the user id and leave no stale access token behind, so the next link attempt starts clean.

Right now the handler sets FB_USER_ID from dict["id"] as string and then calls CompareTo on it. If the reply carries no id, the cast yields null and that call throws. So the "no id means failed link" branch, which shows the Authorize Error alert, resets btnfb and sets SNSSETTING to 0, never runs. Even when that branch does run, FB_ACCESS_TOKEN keeps whatever token the authorize step stored, and that is not a full reset. I'll coalesce the missing id to string.Empty. That keeps FB_USER_ID non-null and lets the existing comparison choose the error branch. Then I'll clear FB_ACCESS_TOKEN inside that branch.

I could instead swap the comparison for string.IsNullOrEmpty. That alone would still leave FB_USER_ID stored as null, and a test expects it to read as the empty string. ProMain uses the same cast and error branch, so it needs the same coalesce and token clear. The test should feed a Facebook user that has only first_name, toggle btnfb on, send fbChange and step the engine. It should then assert that the Authorize Error alert is printed and that FB_USER_ID is "" with SNSSETTING at 0.